The bonus recharge countdown code carries redundant casts and leftover unused locals, which clutter the code and trigger IDE/compiler warnings. It should be tidied so it reads cleanly and warns less, with the countdown text and bonus bar behaving exactly as before.

In the dialog's countdown, `rechargeTime` is computed with an explicit `(long)` around `DateTime.UtcNow.Ticks / TimeSpan.TicksPerMillisecond`. Both operands are already `long`, so the quotient is `long` and the cast does nothing. I'll drop it and leave the arithmetic untouched. The zero clamp and the seconds/minutes split stay as they are, and minutes still wrap at 60. In the UI controller I'll make the matching cleanups. `(float)0.98` becomes the literal `0.98f`, which is the same float value, so the bar's fill scale doesn't change. `diffSeconds` and `diffMinutes` are computed next to `ticksDiff` but probably never read. I'll confirm that in the rest of the method before deleting them.

None of this should change behaviour, so a test only needs to pin down the existing output. A 600000 ms period with 90000 ms elapsed should still show "BONUS 08:30". A period already past should still clamp to zero. Halfway through the period, the bonus bar's y scale should still be 0.49.